The ColladaManager wrapper is currently inert. Constructing one never records its native handle, disposing it never frees the native object, and ReleaseDatabase and ReleaseAllDatabases do nothing. Loaded Collada databases therefore can't be released from managed code, and the native manager leaks. The wrapper should hold its handle, tear down the native object exactly once on dispose (unless it was created non-owning), and forward the database-release calls to the native side.

Right now InitSelf, CloseHandle, both Dispose overloads, Dispose2, ReleaseDatabase and ReleaseAllDatabases all have empty bodies. The self field never gets set, and every native call either goes nowhere or would receive IntPtr.Zero. I'll use the same lifecycle pattern I'm applying to the Texture, GraphicsSystem and AnimationDictionary wrappers. InitSelf stores the handle and the autoDestroy flag. The explicit IDisposable.Dispose forwards to the public Dispose. Dispose runs Dispose2(true) only when the object is not yet disposed and autoDestroy is set, then suppresses finalization. Dispose2 calls CloseHandle, which checks for a non-zero self, marks the object disposed, calls ColladaManager_Destruct, and zeroes self so a second call is harmless. Unlike Texture and GraphicsSystem, I don't raise a Disposing event here. Whether this class has one still needs a look. A non-owning instance, with autoDestroy false, must never destroy the native object.

For ReleaseDatabase, I marshal the file name to an ANSI HGlobal and pass IntPtr.Zero when the name is null. I free the buffer in a finally block so a native exception can't leak it. This matches how the Texture and GraphicsSystem wrappers pass strings. The P/Invoke declarations ColladaManager_Destruct, ColladaManager_ReleaseDatabase and ColladaManager_ReleaseAllDatabases probably already exist, but their signatures should be confirmed. Tests should check three things: a double Dispose calls Destruct only once, autoDestroy=false skips Destruct, and ReleaseDatabase(null) passes a null pointer without throwing.